The per-object summary labels an animator "(stopped)" whenever it is not playing, but that flag no longer reflects anything useful for an animator. The summary should report only the animation state and, when it differs from 1, the speed.

Right now, when an object has an `Animator` with a non-null `state`, the summary builds "animation " plus the state. It then appends " (stopped)" if `a.playing` is false, and ", speed N" if `a.speed != 1`. The playing check is the part to drop. The `playing` member is probably being retired or changed on `Animator` elsewhere, so reading it here would mislead or stop compiling. I will build the entry from `state` and `speed` alone.

I am not putting an equivalent marker back from some other field. The summary should say only what the animator actually reports. The null-state guard and the speed rule stay exactly as they are. Other places that read `playing` still need a look. A test should check that an animator with state "walk" and speed 1 produces "animation walk". With speed 2 it should add ", speed 2", and "(stopped)" should never appear in either case.